The test that deletes a committed cash-out bill checks the refund by summing every cash box in the cash collect view. That makes it depend on unrelated boxes and read indirectly. It should assert the specific box's balance after deletion.

Today the test saves and commits a cash bill, asserts the box holds 60, and then captures `cash` as the sum of `CashAmount` over `Db.LoadCashCollect().AllCashBoxes`. After the bill is deleted through `CashOutBillForm.PerformView` and `NetClient.Instance.SystemExit()`, it checks that the sum rose by 40. That only holds if nothing else touches any other box in between. It also goes through the collect view, when what matters is the one box the bill drew from. A refund landing on the wrong box would still pass, as long as the total matched.

I'll drop the `cash` snapshot and assert that `Db.LoadCashBox(box.Id).CashAmount` is 100 after deletion, with precision 2. That matches the direct `LoadCashBox` check already used for the 60 before deletion. The 40 difference is the amount restored by deleting the bill. The test should pin down that deleting the bill removes it (`LoadCashBill` returns null) and returns its amount to that same box.